Remote playback behaves differently from local playback in two ways. First, after the audio stream is switched on for a remote playback, the tile that owns audio stays silent, while local playback resumes sound on that tile. Second, clicking the remote Normal, Event or Export expanders while an archive or conversion is running switches panes straight away. The local expanders ask whether to stop the job first and cancel the click if the user says no. Remote playback should work the same way as local in both cases.

The remote expander content has empty handlers in both places. OnSetAudio receives the result of the set-audio command and ignores it. The three PreviewMouseDown handlers, RemoteNormal, RemoteEvent and RemoteExport, do nothing. So the local path's follow-up steps never run. Those steps are the stop-archiving prompt and making the audio-owning tile play again.

For the expanders, I want to reuse tabItemPlayback.ChangeExpanderWhileArchving(e) rather than copy the prompt logic. It takes the event args, so it can presumably mark the click handled when the user refuses. That cancel behaviour is exactly what I need. I call it only when the left button is pressed, as I understand the local handlers do. For audio, I return early if bResult is false, and also if tabItemPlayback.bAudio is off. If I called PlayAudio after audio had been switched off, it would probably switch audio back on. Otherwise I take PlaybackDisplayGrid and its PlayAudioDisplayContent, check both for null, and call PlayAudio on that content with a null second argument. The callback's thread needs a look. The live-view SetAudioCallback wraps its work in a Dispatcher.BeginInvoke, so I should check whether this playback callback is already raised on the UI thread before touching the grid.

The live-view callback gets the same treatment in parallel, including a site-uid match. The other playback gaps being filled alongside this change, SwapViewIndex and the export adorner's wheel offsets, are separate. Tests should pin down four things: that a failed or audio-off callback leaves playback untouched, that a successful one replays the owning tile, that declining the archive prompt leaves the remote expander state unchanged, and that a right-click never triggers the prompt.